The report generators no longer match the shared domain enums. They still compare against old member names: RcdTimeDelay.General, and Duration, ByTime, TimeLimit, Time or AcquisitionPeriod for the stop criterion. These names are out of step with the current RcdTimeDelay and StopCriterionType. The RCD delay symbol and the stop-criterion duration suffix need to keep rendering correctly in every report.

In this file, the RCD report cell picks the delay symbol. It compares settings.RcdTimeDelay against RcdTimeDelay.General and prints GeneralRcdTimeDelaySymbol for that case, and the selective symbol otherwise. The shared RcdTimeDelay enum probably names the general member G now, so this comparison has to point at G. The rule that everything other than general is selective stays as it is. The file also imports Domain.Models.ReportHandling. That import is probably unused now, so I drop it, but I should confirm nothing here still relies on it.

Several sibling report extensions need the same change, so I do them together. Each one used its own name for the time-based stop criterion (Duration, ByTime, TimeLimit, Time, AcquisitionPeriod), and all of them should compare against StopCriterionType.Timer. The existing HasValue and null guards stay where they are. The Continuity one still needs a look: it dereferences the duration with the null-forgiving operator. Tests should pin down two things. A G delay renders the general symbol, and any other delay renders the selective one. A Timer criterion with a duration appends the suffix, and other criteria do not.